In HistoryManager's table check, a boolean named `flag` holds whether the history table exists or could be created. The name says nothing about what it means, which makes the check hard to read. The variable should say what it means, with behaviour left unchanged.

Today the loop stores `db.CheckTableExists(t) || db.CreateTable(t, items)` in `flag`. The short-circuit means creation is only tried when the table is missing. `flag` then gates the tsformatted column handling when `doc.DefaultItem.TsFormatTypeIndex` is non-zero, and finally it is ANDed into `result`. Someone reading `flag` in the later branches has to scroll back to learn that it means the table is ready. I am renaming it to `tableReady`, which says exactly that. I thought about inlining the expression at both uses instead, but that would call CheckTableExists/CreateTable twice and change the side effects. So a well-named local is the right choice.

This is purely a rename. The evaluation order, the short-circuit and the `&=` accumulation stay as they are. I am doing the same kind of `flag` rename in the OPC UA editor's Validate, where it becomes `isValid`. No new test is needed. The existing behaviour around a table that is missing or can't be created and the column check should still pass untouched.